Deserializing a stored BSON blob back into a collection type, such as a list or array, fails today, while objects round-trip fine. Serialized array-shaped values need to deserialize correctly so that collections can be stored and read back like any other value.

The generic read method wraps `Bytes` in a `MemoryStream`, opens a `BsonReader` on it and calls `ser.Deserialize<T>`. BSON documents have no array root. When an array is written, the top-level document is encoded with index keys, and `BsonReader` by default reads the root as an object. So when `T` is a list or array, the serializer probably sees a start-object token where it expects an array and throws. The reader has a `ReadRootValueAsArray` switch for this case, but it must be set before reading begins.

I'd rather not hard-code checks such as `typeof(IEnumerable)`, because string and dictionary types would be misclassified. Instead I ask the serializer's own `ContractResolver` whether `T` resolves to a `JsonArrayContract`. That covers the same set of types the serializer treats as arrays. It needs `Newtonsoft.Json.Serialization` imported. Tests should round-trip a `List<T>`, an array, a dictionary and a plain object.